The enemy class has naming that makes it hard to read and maintain. The private backing field for the weapon powerup drop is named WeaponPowerup, in PascalCase, so it looks like a type or a public property. The steering target in the AI update is called temp. The closest-enemy helpers track the winning index in a variable called returnValue. I want these local and private names to say what they hold and to follow the usual lowercase convention for private fields. Behaviour must not change at all, and the public property weaponPowerupType must keep its name.

This is a readability pass on the enemy class. Three names make the code harder to follow than it needs to be. The private field holding the enemy's dropped weapon powerup is called WeaponPowerup. That is the same casing as the WeaponPowerupType enum and reads like a property, while the real public accessor is the camel-cased weaponPowerupType. Inside the AI update, the point the enemy steers toward is a local named temp. The three closest-enemy lookups each keep the best index in a local named returnValue, which says nothing about what it is.

For the field, I rename it to weaponPowerup. Every use sits in this class: the getter of weaponPowerupType, the arcade-mode drop check that calls PowerupSpawner.SpawnWeaponPowerup, and the setter method that assigns it from powerupNum when that value is nonzero. The field is private, so nothing outside the class can depend on it. The public property weaponPowerupType keeps its name and still returns the same value, so callers are unaffected. I considered converting the field and property into a single auto-property, but that would change the public surface's shape and mix a structural change into a rename. A plain rename is the smaller step.

The steering local becomes targetPos. It is set to (640, 360) and then immediately overwritten with Player.Players[0].Position, as the existing comment says. That dead first assignment is tempting to drop. I leave it, because this pass should stay a pure rename, and the comment already documents the behaviour. The Flock case, which calls VectorMath.RotateToDirection, and the GotoRange case, which calls AI.GotoRange, both read the renamed local. Nothing else in the switch refers to it, and I still need to check the rest of the switch to be sure.

In the three closest-enemy methods, returnValue becomes closestIndex. One returns a position relative to this enemy, one takes an Actor, and one takes a Vector2 position. I keep their quirks exactly as they are. The variable called maxDistance actually tracks the best distance so far, starting at 10000. Index 0 is the fallback when nothing qualifies, which can mean returning the enemy itself or an off-screen enemy. The comments already note these cases. The position overload guards against an empty list, while the other two would index an empty list. Renaming maxDistance as well would be reasonable, but I leave it out to keep the scope tight.

Since every renamed identifier is either private or local, the only thing that can go wrong is a missed occurrence. The compiler would catch any leftover reference to the old field name as an error. I will still search the class for WeaponPowerup spelled with a capital W, so that I am not confusing the field with WeaponPowerupType. I also need to check that no reflection or serialization code looks the field up by name. A string-based lookup like that would silently break, and I expect there is none, but it needs a look.

Tests should pin behaviour, not names. One test sets a nonzero powerup number and checks that weaponPowerupType returns the matching enum value. Another checks that a zero powerup number leaves the field unchanged. For the lookups, the tests should confirm that GetClosestEnemy returns the nearest qualifying enemy, falls back to index 0 when none qualify, and that the position overload returns null on an empty list. All of these outcomes should be identical before and after the renames.